When the expertise report is generated, some placeholders in the Word template are never filled in if their text is long. The concluding and recommendation passages inserted at "[45]", "[48]" and "[43]" can exceed the length Word's Find/Replace accepts as replacement text. The call then fails or leaves the marker in the document, and the user gets an incomplete act. These passages should be inserted in full whatever their length, so the generated document contains the whole conclusion and recommendation text.

Right now each of these spots fills a marker with `section.Range.Find` and `find.Execute`, passing the whole string (`concl2`, `conclusion10` or `rec8`) as the ReplaceWith argument. Word caps the length of ReplaceWith. Short texts work, but these generated conclusion and recommendation texts can run long, and then the replacement does not happen. That is why only these markers are affected. The other `find.Execute` calls around them probably carry short values and work as they are.

I don't want to drop Find/Replace for these cases. Locating the marker's Range and setting its Text directly would work, but it would differ from the pattern used everywhere else in these blocks. It would also need separate handling of each marker's position. Instead I'll route the value through a helper, `WriteAllButLastPiece(section, marker, text)`. It splits the text into chunks that fit the limit, writes every chunk except the last into the section just ahead of the marker while keeping the marker in place, and returns the final chunk. That final chunk is short enough to go through the existing ReplaceWith slot, so the call shape stays the same. I still need to confirm the helper exists in this file, or add it, with that signature and a string return. Its chunk size must stay within Word's limit.

The same pattern repeats in several branches: "[45]" with `concl2` twice, "[48]" with `conclusion10`, and "[43]" with `rec8` twice. All five call sites need the same treatment. Edge cases for the helper: text shorter than one chunk should give no pre-writes and be returned unchanged. Text of exactly one chunk length must not leave an empty final piece that replaces the marker with nothing while the content went elsewhere. The chunk order must be kept. A test should generate a report with a conclusion well over the limit and check that the marker is gone and the full text appears once, in order, at the marker's position. Another check should confirm that short texts still come out as before.